When a service rejects a request today, for example because an argument is bad, an operation isn't allowed, or a changelog version or file doesn't exist, the API answers with a generic 500 server error. Clients and tests can't tell a caller mistake from a real fault, and the message is lost. Such errors should come back as a normal response body with the same shape as the other endpoints, carrying a 400 for a bad request or a 404 for a missing item, plus the exception's message. Genuinely unexpected failures should still surface as before.

Right now the startup registers controllers with only the flags-enum model binder, so any exception thrown from an action goes unhandled and the framework turns it into a 500. The new changelog service throws ArgumentException for a bad or reversed range and KeyNotFoundException for an unknown version. A missing changelog.json would surface as FileNotFoundException, and a missing directory as DirectoryNotFoundException. Other services probably signal refusals with InvalidOperationException, such as removing the running workspace. All of these are caller-facing outcomes, not crashes. I also need to register ChangelogService and ResourceUsageService as singletons while I'm in this file.

Instead of wrapping every action in try/catch, I'll add one MVC exception filter in the controller options next to the binder registration. It maps KeyNotFound, DirectoryNotFound and FileNotFound to 404, and ArgumentException (which includes ArgumentNullException) and InvalidOperationException to 400. It then sets an ObjectResult wrapping a BaseResponse with that code and the message, uses the same number as the HTTP status, and marks the exception handled. Anything else is left untouched, so real bugs still produce a 500. Order does not matter in the pattern: none of the not-found types derives from ArgumentException or InvalidOperationException. InvalidOperationException is broad, so some framework-level failures inside an action may now read as 400. I accept that. A filter only sees exceptions from the MVC pipeline, which is enough here.

Tests should check three things. An unknown changelog version returns 404 with the BaseResponse code and message. A reversed range returns 400. Refused workspace operations, like removing the running one, return 400 with a body instead of 500. I still need to confirm that BaseResponse has a (code, message) constructor and serializes with the same "code" field the existing tests read.